The XML doc comments in WebView2CompatBrowser, the browser control in ECMCommander.Interfaces, are written in German. The same goes for several other classes, among them the preview controls, the postbox control and the icon list. Developers who don't read German can't follow what the control does, such as what a null Url means or what happens under Mono without Gecko. Please translate these comments into plain English and keep their meaning exactly. Code behaviour must not change. The goal is a codebase that anyone on the team can read.

WebView2CompatBrowser derives from the framework's WebBrowser and implements ISupportInitialize. It exposes the members the designer expects, including BeginInit/EndInit, a new Url, Navigate, AllowExternalDrop, CreationProperties, DefaultBackgroundColor and ZoomFactor. All of its summaries are German and written with transliterated umlauts like "Laedt", "duerfen" and "Vergroesserung". They read awkwardly even for German speakers, and IntelliSense shows them to everyone. The task is purely documentation, so I touch only comment text and leave every signature, default value (Color.White, 1d) and method body as it is.

I translate each sentence faithfully rather than rewriting the docs. The comments carry real behavioural facts, so those facts have to survive. A null Url leaves the browser empty. Navigate falls back to the system's default browser when there is no engine (Mono without Gecko). CreationProperties is unused by the framework's WebBrowser. DefaultBackgroundColor applies only while no page is loaded. ZoomFactor uses 1 for 100 %. I keep "framework's WebBrowser" as the phrase for the base control so the wording matches the other translated files. The comments inside Navigate's body probably need checking too.

The same sweep covers the sibling files: PreviewWebControl, PostboxControl (including the region name "Eigenschaften", which becomes "Properties"), the PreviewAny, PreviewHandler and PreviewVideo controls, and SysImageList. The "&lt;datei&gt;" escape in PostboxControl's summary has to stay valid XML, now as "&lt;file&gt;". There is no logic to test. A build with XML documentation generation enabled, if the project uses it, should still pass without new warnings, which confirms the comment syntax is intact. A quick grep for leftover German words like "der ", "die " or "ohne" would catch anything I missed.